Several application classes can only be called through their generated two-argument forms: `validate`, `validateBody` and `parmMPAccrualAdjustment`. Each of these takes a trailing flag that says whether the optional argument was omitted. Ordinary C# callers cannot write `validate()`, `validate(caller)` or `parmMPAccrualAdjustment(adj)`, and have to pass that internal flag by hand. I want plain call forms that behave like X++ optional-parameter calls, applied the same way across the affected classes.

Today the only callable `validate` here is the override that takes `_calledFrom` plus a bool carrying `DefaultParameterValue(true)`. It is hidden from IntelliSense and marked as an optional-parameter-generated method. `parmMPAccrualAdjustment` and `validateBody` have the same shape. `DefaultParameterValue` alone probably does not make the parameter optional for a C# caller, so every call site must supply the flag. Getting the flag wrong silently flips the "argument omitted" path.

I'll add thin non-virtual overloads that forward to the full form. The no-argument `validate()` and `validateBody()` pass a default `XppObjectBase` with the flag set to true. The one-argument `validate(_calledFrom)` and `parmMPAccrualAdjustment(_adj)` pass the flag as false, because the caller did supply the value. I won't touch the overridden methods, so existing subclass overrides and their dispatch stay as they are. Passing null explicitly should still mean "supplied", not "omitted". The same overloads are needed in the sibling classes, including their `validateCore` and `validateOriginal` variants. Tests should check two things: each short form reaches the full method with the correct flag, and `validate(null)` differs from `validate()`.